When two bodies hit a teleporter during feeding, one shortly after the other, the first body can vanish for good. It is hidden while in transit, but the second arrival takes over its stored state and only the second reappears. A teleporter should carry one body at a time, and every body it accepts should reappear at the endpoint.

Right now OnTriggerEnter2D accepts any rigidbody while the state is FEEDING. It stores that body in `obj` along with its rotated `velocity` and `aVelocity`, puts it to sleep, deactivates it, moves it to the endpoint, and probably starts ExitTeleporter. That coroutine waits `teleDelay` and then reactivates `obj`. These are single fields, so a second trigger during the wait overwrites them. The first body stays inactive and the second body probably gets two exit coroutines. I'll add a bool `teleporting` field, set it when a body is taken, and refuse new bodies while it is true. I'm choosing this over a queue of pending bodies because the class is built around one `obj`, and a busy teleporter ignoring arrivals is simple to reason about.

The flag has to be cleared everywhere the transit can end. ExitTeleporter clears it right after the wait, even if the state has left FEEDING and the body stays inactive. OnDisable stops all coroutines, so it also has to clear the flag, or a re-enabled teleporter stays locked. A test should send two bodies in within `teleDelay`. The first should reappear with its own velocity and the second should not be teleported. It should also disable the teleporter mid-transit, re-enable it, and check that it accepts a body again.